When the FPrint fiscal printer is selected, the full printer configuration is meant to be dumped at Verbose level so the settings in effect can be checked in the log. That dump does not land in the application's own log alongside the printer driver's messages. It should go to the same logger the rest of the device setup uses, so support can see the active settings in one place.

In the FPrint branch I serialize frconfigfprint to indented JSON and write it with a bare Log.Verbose call. A few lines later the printer is built with new FiscalPrinter.Devices.FPrinter(ref LoadConfig.Log, ref frconfigfprint), so the driver logs through LoadConfig.Log. The unqualified Log in this class probably resolves to a different logger, perhaps a static or default one that isn't set up with the same sinks or level. The JSON dump then either goes nowhere useful or ends up apart from the printer's own messages. The fix is to qualify the call as LoadConfig.Log.Verbose so the dump and the driver share one logger. I prefer that to reconfiguring whatever Log currently points at, because LoadConfig.Log is already the logger passed into the device and that is the single source I want.

The entry is still Verbose. It shows up only if LoadConfig.Log's minimum level allows Verbose, and how that level is chosen from settings still needs a look. Other unqualified Log uses in this class may have the same problem and are worth checking, though I'm only correcting this one. The Shtrih deserialization next to it is unaffected. A test should confirm that with Verbose enabled, the indented configuration JSON appears in the same log output as the FPrinter driver's messages, and that it is absent when the level is higher.